In the built test scenes, the save/load page, the controls page and the in-game UI are live from the start. Their buttons and entries can be reached with the arrow keys even though the game never opened them. From the campaign map, the arrows can wander out of the main menu. The main menu's back button also resets the top-level entries while another page, such as Mission Extras, is open over it. Pages should stay out of the keys' reach until the game shows them, and the back button behind an open page should do nothing, as in the game.

Today the scene builder puts the save page's new-save button, list, and accept and back buttons directly under the LoadSaveUI2 object. The controls page's accept and back buttons sit directly under LayoutsUI in the same way. For both pages the `panel` field is set to the page object itself, which stays active. Hiding "the panel" therefore never hides anything, and their selectables are always in the event system's reach. The InGameUI root gets a Canvas, but its `canvas` field is never set, so InGameUI.ShowUI cannot hide it while the menus are up. That is probably how the arrows leave the main menu from the campaign map.

My fix is to give both pages a real child "Panel" that holds what they show, and to start that panel inactive. The listed paths in the scene table move under "Panel/", and the listeners for the accept, back and new-save buttons move to the new paths too. Instead of a plain `Set` for `panel`, I'll write a small helper. It takes the page, its class name and the fields that live inside the panel, such as newSaveButton, list and title for LoadSaveUI2, and the layouts, keybindingList and exampleText for LayoutsUI. For each field it finds the child named after it, capitalizing the first letter. It then looks at the field's type and assigns a GameObject, a Transform or the component, adding the component when the child lacks one. Finally it deactivates the panel. Hand-written `Set` calls per field would work, but the helper keeps the naming convention in one place and covers both pages.

Once `panel` is a child, the pages cannot keep writing `currentPanel = panel`. CommonUI sends ClientUpdate to the current panel's object, and the LoadSaveUI2 and LayoutsUI components sit on the page object, not on the child. So both classes need to set `currentPanel` to `gameObject` when opening, and to compare against `gameObject` when clearing. Before this, the two were the same object, which hid the problem.

For the in-game UI, I set InGameUI's `canvas` to its own Canvas, so that ShowUI can hide it in the menus.

The main menu back button is currently wired straight to `ui.Back`. With Mission Extras open, moving up to that button and pressing Return would reset the menu's entries underneath the open page. My understanding is that the menu's own update only calls Back while no page is open. I'll wrap the listener so it calls Back only when `CommonUI.currentPanel` is null, which mirrors that behaviour rather than inventing new behaviour.

There are a few edge cases. A field whose child has no matching component gets one added, so `title` should come out as a usable Text; I still need to confirm that every listed child exists in the table, or `Path` will create empty objects. The LayoutsUI open path toggles its three layout objects, which now live inside the hidden panel; that is fine as long as the page activates the panel when it opens, which still needs a look. The test should pin down three things. First, starting from the campaign entries, moving down to the German campaign's map and pressing arrows around it keeps the selection's root on the main menu at every step. Second, after opening Mission Extras and pressing the menu's back button, the current panel is still Mission Extras' panel. Third, the Mission Extras entry is still among the menu's buttons. The existing closed-page test should be extended in wording to cover these pages.